ChangeType on arrays fails for several common conversions. Widening an int array to long throws NotSupportedException, because only a handful of primitive pairs are special-cased. Converting numeric arrays to enum or class element types returns an object[], which cannot be cast to DayOfWeek[] or List<int>[]. Callers need correctly typed arrays back.

The per-element converter in ArrayExt handles only a fixed set of primitive pairs, such as short↔ushort and long→uint. Anything else, int→long included, falls through to the NotSupportedException. When both source and destination types are primitive, I can route the value through Convert.ChangeType as a general fallback. I put it after the specific casts, which stay first because they reinterpret bits (-1 to uint.MaxValue) where Convert would throw on overflow.

ConvertEnum and ConvertClass hand the element lambdas to Array.ConvertAll, which infers object as the output element type. The result is an object[], so casting it to DayOfWeek[] or List<int>[] fails. I wrap both through a small helper that creates an array of the destination element type and copies the boxed values into it. Array.Copy unboxes enums into their underlying storage and copies references for classes.

Tests should cover int→long, int→DayOfWeek, and int→List<int>, checking that Capacity comes from the constructor argument. The existing uint and DateTime assertions should keep passing.